Two job tests collect ten pearls with a hand-written loop that calls the play driver once per touch. Every other step in these tests is a single call listing its commands. The pearl run should be written the same way, so the tests stay short and read as one sequence of steps.

Two tests collect ten pearls with a four-line for loop around `play.Do("touch pearl")`: the kill-fish test and `TheEndScreenPaysADoneMissionCountingUpThenSwapsItAndGoesToGameOver`. Right after the loop, each test already passes several commands to `play.Do` in one call, such as "touch beer", "touch enemy pescePiccolo" and "wait 0.1" in the first, and "floor off" and "wait 2.5" in the second. So `Do` accepts a list of commands. The loop is only noise.

I'll build the ten commands with `Enumerable.Repeat("touch pearl", 10).ToArray()` and pass them in one call. That keeps the count at ten, where a literal list of ten strings would be hard to check by eye. The file probably needs a `using System.Linq` if it doesn't have one. I also need to confirm that `Do` runs its commands in order, exactly as separate calls would, with nothing reset or printed differently between them. The existing assertions should pin this down unchanged: `pearlCollected` still reads "done", and the end screen still lands on "Achievement" showing "COLLECT 10 PEARLS IN ONE RUN".